Comments in RevolveExecutor refer to internal tracking labels that mean nothing to someone reading the code: "outstanding item 4", "outstanding item 10", "examples B.6/C5", "Item 15", a "CF-1 receipt", and a feedback note name. Other files in the codebase have the same problem with BUG- and CH- numbers. A reader cannot follow these references, so the comments should stand on their own. Each explanation should stay, with the opaque labels taken out. Any shorthand such as "CF-1 receipt" should be replaced with a plain description of what it means. Code behaviour must not change.

The revolve executor carries its reasoning in comments, and several of those comments tie that reasoning to tracker labels. One says the no-active-sketch precondition is documented as "outstanding item 4". One says the consumed-sketch refusal was found in "examples B.6/C5" and points to a feedback entry about silent failure. The AxisPid block cites "outstanding item 10". The angle readback begins with "Item 15" and talks about a "CF-1 receipt". None of these labels is defined in the code, so a maintainer learns nothing from them and may assume some document exists that they need to find.

I will keep every explanatory sentence and cut only the label. Deleting the whole comments would lose the useful "why": a consumed sketch cannot be seen through GetFeatures, FeatureRevolve2_2 bails silently on it, and construction-line axes could not be chosen on create. Where a label carried meaning, I will replace it with words. "CF-1 receipt" becomes "committed-parameter receipt", which says what RevolveAngleReadback attaches when the declared angle differs. The construction-line note keeps its parenthetical, now beginning "the construction-line blocker". I will check that each sentence still reads cleanly once its reference is gone.

The executable code stays the same. The calls to RequireNoActiveSketch, TryFindConsumingFeature and RevolveAngleReadback.TryBuild are untouched, so there is no behaviour to test. A build and the existing revolve tests should pass exactly as they do now. The same cleanup is happening in the mate health, mate removal, loft selection and chamfer normalizer files, so the wording should match their style: plain statements with no parenthetical codes.